Several methods in this class carry leftover clutter. Wrapper methods declare a result string, set it to empty, then overwrite it before copying it to GlobalMessage. The sign-in path stores a token result it never reads. Its error handler builds the extra settings text through throwaway variables named sss and error1. SendSigninBool routes a constant through a local. None of this changes behaviour, but it produces unused-variable warnings and makes the code harder to read. I want these methods tidied so they read plainly, with exactly the same return values and messages as today.

MySingleTouchSendMessage, MySignIn2 and MyIsSignedIn all follow one pattern. Each awaits a method returning Tuple<bool, string>, copies Item2 into a local result that was first set to string.Empty, assigns that local to GlobalMessage, and returns Item1. The empty initial value is always overwritten, so the local adds nothing. I can assign tup.Item2 straight to GlobalMessage. I keep the tup local rather than awaiting twice, because calling the underlying method twice would repeat the side effects.

In the sign-in method, the AuthenticationResult from AcquireTokenAsync is assigned and never read. The call still matters for its side effect, signing the user in, and for its exceptions, so I keep the await and drop the assignment. In the catch block, sss and error1 are unclear names, and error1 is set to "" only to be replaced at once. I rename sss to firstScope and build the settings string directly. The concatenation must stay character for character: GetExceptionDetails output, then "\r\n\r\n", then scope, policy and authority joined by " | ". Callers or users may compare or display that text. ApiScopes[0] still throws if the array is empty, as the existing comment warns. Since that throw happens inside the catch, it escapes the method. I am not changing that here; it is a separate question. SendSigninBool simply returns true.

I shouldn't need to touch anything else, since no signatures change. A test should check that each wrapper sets GlobalMessage to the inner tuple's Item2 and returns its Item1. It should also check that a failed token acquisition still produces the same error string format, and that SendSigninBool returns true.